The pedestrian now collides with obstacles and falls into rabbit holes. The leaderboard tests walk the pedestrian straight across, so those contacts could kill it or send it down a hole before the scores are recorded. Those tests should stay deterministic and keep checking only leaderboard behaviour.

The leaderboard tests call Play and then hold Right for a few seconds to cross the level. One quits through Pause and MainMenu, then plays again and holds Right for 9 seconds before waiting out the timer. The pedestrian now collides with obstacles, which can kill it, and with rabbit holes, where it is lost. A walk at ground height could therefore hit a car or a hole partway. That would change the survived and killed counts the leaderboard row asserts, "1 |  | 3 | 0 | 2 | 0 | 1". The shared test base now has Lift, which raises the current pedestrian to y 3, out of the boxes' reach. I call it before each crossing.

A lift belongs to one pedestrian. Reaching the far side replaces it with a new one at ground level, so I split the single 9-second hold into two 4.5-second holds with a Lift before each. The second test only needs one Lift before its single crossing. After the change, the expected leaderboard row should still match exactly.